A single sales-return save can end up split across more than one batch. Each row gets its own timestamp, so a save that crosses a second boundary is divided, and the latest-return lookup then returns only some of its rows. Separately, choosing a different invoice while a held return is loaded keeps that held group attached, so Save could delete or reuse another invoice's return. Every row of one save should stay in one batch, and a held group should belong only to its own invoice.

In the save loop, each SalesReturn record is built with ReturnDate = DateTime.Now, and the service sets CreatedDate from DateTime.Now at seconds precision. GetLatestReturnGroupForSale treats rows with an equal CreatedDate as one batch. So a multi-row save that runs past a second boundary gets split, and the later rows look like the whole return. I take one DateTime.Now before the loop and give every row that same ReturnDate. The service then writes CreatedDate from salesReturn.ReturnDate rather than reading the clock again. I'm not trying to widen the grouping window, because any window could still be crossed. A test should set ReturnDate to a fixed time and check that the latest group's CreatedDate equals it.

Separately, when the user picks an invoice, currentLoadedReturnGroupId stays set even if the invoice differs from selectedSale. Save could then delete or reuse a group that belongs to another sale. Before LoadSaleById, I clear it whenever selectedSale?.Id differs from saleId, the same way ClearForm does. Reselecting the same invoice keeps the held group.